The tutorial's stranger, Survivor_Anna, should join as a fourth survivor alongside Tom, Lily and Catherine. The tests still expect three survivors. A collect that finds no income when several survivors are sent is also unchecked. The tests need to describe the new roster and pin down that second behaviour.

Today the character-menu test expects CharacterViewModel.CharacterModels to list exactly Survivor_Tom, Survivor_Lily and Catherine. Once the tutorial's stranger joins as Survivor_Anna, she probably appears after Catherine, so I'll extend the expected sequence in that order. The bag test elsewhere gets the same addition to its sorted keys. In the collect test, several survivors are sent toward income that falls due. The existing assertions allow one collect or two (530 or 560) and check the "+30" text.

I also want to assert that the output never contains "has no income to collect". That pins down that only the first survivor to finish collects, and that the later arrivals fail quietly instead of reporting an empty collect. Other tests also change for Anna, such as the click on Survivor_Anna(Clone) in the tutorial test and the Catherine unlock path. Those belong to their own files.